The example method loads the data into the suite before it configures the graph's X and Y axes. The graph can then be bound to stale or default axes unless a refresh is forced by hand. The example should show a setup order that works directly, because people copy it.

Right now the example fills and seals the stream, then calls suite.SetDataStream and suite.SetVectorDataSet. Only after that does it set graph.XAxis.Descriptor, clear and rebuild graph.YAxes, enable the graph, set ActiveYAxisIndex and call ProcessAutoScale. The suite probably binds incoming data to whatever axis setup exists at that moment. If so, data handed over first is tied to the old axes. That would explain why a test helper round-trips the axes through CloneAxesSetup and UpdateAxesSetup before it turns the marker on.

I could keep that round-trip in the example. I'd rather not, because it is an unexplained ritual. Instead I'll configure the axes first and then hand over the stream and the vector data set. The remaining steps stay in their current order: enabling the graph, setting the active Y axis, and autoscaling. The test helpers that copy this pattern need the same reordering, and the marker helper can drop its workaround. A test should pin down that, without the clone/update step, enabling the marker and autoscaling work against the axes configured before the data arrived.